Collecting one finished item from the craft stand hides the stand's completion effect (7021) even when other slots still hold finished items waiting to be collected. The effect should stay visible until every finished slot has been emptied, so players don't miss items that are ready.

Right now `ITEMDATA_CLEAR` in `UICraftStandMng` calls `BuildManager._buildManager.HideCompleteEffect(7021, 0f)` first thing. Only then does it reset the slot at `MakingIndex` and save the zeroed index, amount and complete values. So the effect is hidden whenever any single slot is cleared, whatever state the others are in. The fix is to clear and save the slot first. Then I walk `_CRAFT_ITEMDATA` and return early if any entry still has `ITEM_COMPLETE > 0`, and call `HideCompleteEffect` only when none do. Doing the check after the reset matters, because otherwise the slot being cleared would count as still complete and keep the effect alive.

The loom's `ITEMDATA_CLEAR` has the same bug with effect 7023, so it gets the same treatment. A test should fill two complete slots and clear one, then check the effect stays. After clearing the second, the effect should be hidden.